Product settings for the product export cannot say that weights come in grams. They also cannot name which product field tells whether the shop's default low-stock notice applies. Shops that keep weight in grams or use that field cannot be configured correctly. The unused Models import should go too.

Today the product settings class in lormeVan.Get.Produkty has options such as EmoDostawca, EmoStan, QtyProductDecimal, ReserveForComponents, Cenniki and Pola. None of them covers the unit of weight or a field for the default low-stock notice. So the weight is probably passed on in whatever unit the ERP holds, and the notice flag cannot be mapped at all. I am adding a bool PrzeliczMaseNaKg that says the weight is in grams and should be converted to kilograms. I am also adding a string UseDefaultNotifyQtyField that defaults to string.Empty, so an unset value means no field is read rather than null.

The file no longer needs lormeVan.Models, and the same import cleanup is going through other files, so I am dropping that using. The reader code that fills product data still needs a look so it divides by 1000 when the flag is on and reads the named field only when it is not empty. A test should pin both: grams converted only with the flag set, and an empty field name leaving the notice untouched.